The root-kind presenter still refers to the old name of the pinned flag on the root flags enum. Since that member is being renamed, the presenter must follow so the project builds and the pinned, pinned ref-counted and pinned weak root kinds keep the same meaning.

RootKindItem keeps static instances for each root category: Normal, RefCounted, Weak, WeakRefCounted, and three pinned variants. Today the pinned ones are built from RootFlags.Pinned, on its own or combined with RefCounted or WeakRef. The pinned member is being renamed to Pinning, probably so that it reads as a property of the root, matching RefCounted and WeakRef. Once that happens these three initializers stop compiling. The fix is to use the new name in the same three places. The combinations themselves do not change, so each item keeps the same bit pattern as long as Pinning keeps the old value.

I don't want to leave a Pinned alias on the enum. Two names for one bit would invite mixed use. The presenter's own Pinned field can keep its name, because that is a display category and not the flag.

Other users of the old member, such as filters and serialization, probably need the same rename, and I still need to check them. A test should confirm that each pinned RootKindItem carries the Pinning bit with the right companion flag.